Several DimArrowBlock fields hold the wrong arrowhead block name. Closed, RightAngle, BoxFilled, Triangle, TriangleFilled, Integral and DotSmallBlank are among them, and some fields point at another field's arrowhead. Picking one of these styles in AddDimStyle gives the wrong DIMBLK arrow. Each field should name its own arrowhead.

Right now the DimArrowBlock constructor maps several fields to the wrong block names. TriangleFilled holds "_Open90", which is the right-angle arrow. Integral holds "_Closed", which belongs to Closed. Closed holds "_Closedblank", which matches ClosedBlank's "_ClosedBlank" when case is ignored. BoxFilled holds "_Box", and Triangle and DotSmallBlank hold names that don't fit them either. The doc comment uses BoxFilled/"_Box" as its example of a name mismatch, so once that mapping is fixed the comment needs a new example. RightAngle to "_Open90" still shows that a field name can differ from its block name, so I'll use that.

I'll fix the strings themselves rather than rename fields, because callers already pick an arrow by field. The existing test should get a loop over every field of DimArrowBlock, found through reflection, that passes each value to AddDimStyle as DIMBLK. It should then check that the values are distinct when compared case-insensitively. That check catches both the Closed/ClosedBlank overlap and any field that repeats another field's block.